The routine that builds the list of application request type IDs is hard to read. Every ID it adds, including the requested type itself, carries an explicit Int16 cast, so the mapping from each combined type (14 through 26) to its component IDs is buried under repeated casts. I want that mapping to read as plain numbers so it is easy to check and maintain. This is a readability cleanup only: the IDs produced, their order after deduplication, and the renewal and LTPS-conversion behaviour must stay exactly the same for every request type.

Right now the method adds the requested type itself when it falls between 1 and 13 or equals 27. It adds 8 for a renewal and 5 for an LTPS conversion unless the type is already 5. Each combined type from 14 to 26 then adds its own fixed set of component IDs. A Distinct afterwards removes duplicates and keeps the first occurrence of each ID. Every one of those Add calls wraps its value in an explicit (Int16) cast, whether it is a literal such as 8 or 3 or the applicationRequestTypeID parameter itself.

The casts are noise. Literals like 3, 4, 7 and 8 are small constants, and C# converts an int constant to short implicitly when it fits, so writing (Int16) in front of each one adds nothing. The real content of this method is the table of which combined type expands to which IDs, and the casts add seven characters to every line in it. That makes it harder to compare branches, for example 17 against 18, or to spot a missing or wrong ID.

I'm dropping the casts and leaving the control flow as it is. One could argue for turning the if/else chain into a dictionary from type ID to component IDs, and the shape of the branches does invite that. But that would reorder how IDs get appended. Since Distinct keeps first-occurrence order and the comments say order matters, a restructure needs more care than a cleanup should carry. Keeping the branches means the change can't alter which IDs come out or in what order.

The one thing I have to confirm is the element type of appRequestTypeIdList and the declared type of applicationRequestTypeID, since neither declaration is in this region. If the list holds Int16, the literal Adds still compile through the implicit constant conversion. But Add(applicationRequestTypeID) only compiles without a cast if the parameter is already Int16 or narrower. If the list holds int, every Add is a widening and the old casts were pointless narrowing of values that fit anyway. Either way no value changes, because every ID involved is small enough for Int16. Still, if the parameter turns out to be int and the list Int16, removing that one cast breaks the build, and I'd keep it there.

Equality for Distinct is unaffected, since the stored values and their type don't change. The renewal path, where 8 can be added both by the flag and by a branch such as 14, 15, 16, 17, 18, 23, 24 or 26, still collapses to a single 8 in the same position. The LTPS check against 5 also behaves as before. Nothing else in the method or its callers should need to change, though the return type and any caller that assumes a particular element type are probably worth a quick glance.

A test should pin the exact output list, in order, for every type from 1 to 27. Each case should be run with renewal and LTPS conversion off, then with each of them on, and with both on. It should include type 5 with conversion on, to show 5 appears once, and a renewal combined with a type that already adds 8. That locks in the current behaviour, so any later move to a table-driven form can be checked against it.